Subscribing to or unsubscribing from the job queue wrapper's events (onJobQueueStatusChanged, onJobQueueJobAdded, onJobQueueJobRemoved) can throw a NullReferenceException when there is no notification adapter behind the wrapper. This is most likely when connecting to the COM-side notifications does not succeed, or when a handler is removed without ever having been attached. The same problem exists in the other COM wrapper classes that expose events. Attaching and detaching handlers should never crash the caller. When a working notification connection exists, behaviour should stay exactly as it is today.

Each event accessor in this job queue wrapper follows the same pattern. The add path calls ConnectToJobQueueNotify and then combines the new handler into a delegate field on jobQueueNotifyAdapter. The remove path takes the handler out of that field and then calls DisconnectToJobQueueNotify. Both paths dereference jobQueueNotifyAdapter without checking it. They assume the connect call always leaves a live adapter, and that remove never runs before a successful add.

That assumption probably does not always hold. I still need to look at ConnectToJobQueueNotify, but it most likely leaves the adapter null in some cases, for example when the underlying COM object cannot hand out a connection point or the connection attempt fails. Once disconnect has torn things down, the adapter may also be null. A remove then arrives before any add, or after a failed connect, and it fails with a NullReferenceException. Callers cannot prevent this, because the field is private. The same accessor pattern is used in the performer, performer progress, user progress, field service, nested data object and data attribute wrappers, so they need the same treatment.

My fix is to guard each delegate update with a null check on the adapter. Connect and disconnect are still called in the same order as now. In particular, DisconnectToJobQueueNotify is still called on every remove, because its own bookkeeping should stay untouched. I considered three other options. I could create the adapter lazily inside the accessor, but that would duplicate whatever ConnectToJobQueueNotify already does and split the connection logic across two places. I could throw a more descriptive exception, but that still breaks callers that just want to subscribe and unsubscribe symmetrically. I could use the null-conditional operator, but that does not fit cleanly because this is an assignment to a property combined with a read of it. A plain if-statement matches the explicit style of the surrounding code, and I can apply it mechanically and reviewably across all the wrappers.

There are edge cases to keep in mind. If the adapter is null on add, the handler is not recorded anywhere, so that subscriber simply receives nothing. This is a behaviour change from throwing, and it is worth noting for whoever consumes these events. On remove, Delegate.Remove of a handler that was never combined is already harmless, so the guard only matters for the null adapter itself. I also need to check that DisconnectToJobQueueNotify tolerates a null adapter; if it does not, the crash just moves there. Thread safety does not change: the existing read-combine-write on the delegate field is no more or less atomic than it was before.

Tests should cover four cases. Adding and removing each of the three handlers on a wrapper whose notification connection cannot be established should not throw. Removing a handler that was never added should not throw. When the connection does work, a subscribed handler should still be invoked for status changes and for jobs being added and removed. After the handler is removed, it should no longer be called. The same pair of checks should be repeated for each of the other wrapper classes that get the guard.